The Update method of SmoothFollow2D is hard to read. It is full of throwaway temporaries named _tmp0 to _tmp3 that only exist to write one component of the transform's position. It should read plainly and behave exactly as it does now: smooth x toward the target, then y.

Today Update reads thisTransform.position into _tmp0 and overwrites its x with a value from Mathf.SmoothDamp, held in _tmp1. It then assigns the position back. It repeats the same dance for y with _tmp2 and _tmp3. The cause is that position is a struct returned by value, so a component can't be set in place. A local copy is unavoidable, but four oddly named temporaries aren't. I'll use one local named position. Each SmoothDamp result goes straight into its field, and the separate float temporaries go away.

I could fold both axes into a single read and write, as the sibling style scripts now do for scale and tint. Here, though, I keep two round trips: write x, re-read position, then smooth y from thisTransform.position.y. That keeps the order of writes, and each read still sees the same position, so behaviour can't drift. The velocity refs and smoothTime are unchanged. A check that the follower still converges on target along both axes is enough.